The mission tests drive a two-finger touch by setting up fake touches and the mouse position by hand rather than through the play script. The "swipe" command can only move one finger from the middle of the screen. It should take an optional position and a second finger, so that multi-touch steering can be scripted. The leave test should also check that the main-menu timer reads 500 after leaving.

Today the corner-steering test builds a Touch with a 50-pixel delta, puts Event.current.mousePosition near the bottom-left corner, calls Input.Set, and waits 0.02. It then repeats this with a stationary finger added. The host's "swipe" always centres the pointer and sends one moving finger, so it cannot express this. I want swipe to take an optional x y for the pointer and a second dx dy. A 0 0 delta should mean a finger held still, which the host can map to TouchPhase.Stationary. The test then becomes three swipes. The first two are single-finger swipes from the bottom-left and bottom-right corners, and neither may change the yaw. The third is a held finger at the bottom-left plus a moving one, and that one must turn the view. Whether 710 counts as a corner depends on the screen height, so that still needs a look.

Separately, after leaving a mission back to "_Main", I'll assert that the "timer" Text reads "500". This pins the state that the menu resets to, next to the existing count of scene loads.